The defaults code for the configuration form sets the accident report type combo and the off-road calculation logic combo with a bare index of 1. Readers cannot tell which choice that means without counting combo items. If the item order or the enum values change, these defaults can silently pick the wrong option. The four per-node accident defaults and the off-road defaults should say by name which report type and which calculation method they select, using the existing enum values. The selection made today should stay the same, and the comments should match.

Right now each of the four node cases in the accident defaults turns on the LED and buzzer checkboxes and then sets `Accident_Report_Type_ComboBox.SelectedIndex = 1`. Only then does it fill the speed level, check time and minimal time numerics. The off-road defaults do the same kind of thing with `Off_Road_Calculate_Logic_ComboBox.SelectedIndex = 1`. A comment there explains that this index is the choice under which `Enable_Off_Road_Parameters` keeps the two minutes fields editable. In both places the number carries the meaning and the comments have to explain it, which is fragile.

The project already has `GLOBALS.ACCIDENT_REPORT_TYPE` and `GLOBALS.OFF_ROAD_CACULATE_METHOD`, and they name these choices. Probably the rest of the form reads `SelectedIndex` back by casting to these enums, so the combo items are meant to line up with the enum order. If I select by casting the named member, `TIME_LEVEL_REPORT_TYPE` and `OFF_ROAD_TIME_METHOD`, the defaults say what they mean. They also stay tied to the same mapping the rest of the code relies on. I still need to check that both members really have value 1, so that nothing changes at run time. The existing comments do not say that index 1 is the time-based choice, so they do not settle it. The enum name's spelling is odd, but I'll use it as it stands rather than rename it in this change.

I could also set `SelectedItem` or search the combo's items by text. That would tie the defaults to display strings, which are more likely to be reworded than the enum, and it would break from how the other code maps the combo to the enum. A local constant for "1" would only move the magic number somewhere else. The enum cast is the least surprising option.

One edge case remains. `SelectedIndex` throws if the value is past the number of items in the combo, and the first node's comment already warns about that. The cast does not remove that risk, so I'll keep the warning, reworded to name the time/level report type instead of "index 1". The off-road comment needs the same kind of update: it should say the time method is what keeps the minutes fields enabled. Then the explanation still matches the code. Nothing else in this file needs to change. All four node cases and the off-road block get the same treatment, so no bare index is left for these two combos.

I'll leave the numeric defaults that follow as they are, including the speed level and check-time values for each node. This change is only about how the combo selection is written.

A test should pin down that, for each node's accident defaults, the report type combo ends up at the index of `TIME_LEVEL_REPORT_TYPE`. It should also check that applying the off-road defaults leaves the logic combo at `OFF_ROAD_TIME_METHOD` and both minutes fields enabled. A cheap guard is to assert that each combo has more items than the enum value being selected, so that reordering or trimming the combo items fails loudly instead of throwing when the form loads.